The lost-internet dialog helper wraps the caller's callback in its own "run only once" guard. That duplicates close handling that belongs with the dialog and makes the helper harder to read. The caller's callback should go straight to the dialog's button and its dismiss action.

Right now ShowLostInternetMessage builds a local onClose delegate. It keeps a closed flag, returns early on a second call, and otherwise invokes callback through a null-conditional call. That wrapper goes both to the single MobileSystemDialogButton and to the dialog's dismiss parameter. I want to drop the wrapper and pass callback straight to both places. I also want to relax the summary so it no longer promises "once". The only place that promise could be kept is the dialog itself, and I don't want this helper claiming a guarantee it no longer enforces.

This only holds if MobileSystemDialog fires just one of its close paths when the user closes it. That still needs a look, because if a button tap also triggers the dismiss action, callers would see callback run twice. The other thing to check is a null callback. The old code tolerated it through ?.Invoke. Now null is handed to the button and the dialog, so both need to accept a null action. A test should show that tapping the button runs callback exactly once, that dismissing runs it exactly once, and that a null callback does not throw.